The protocol's result codes have changed. The zero "no error" code is now spelled SUCCESS in the ResultCode enum, and two new server outcomes exist: a database failure (61) and a "nothing was updated" result (62). This serializer still refers to the old name for the zero code, so it no longer builds. It also has no way to carry the two new codes: writing either one throws instead of sending a number, and receiving 61 or 62 fails the read of the whole message. Clients and servers need to exchange these results reliably.

In this serializer, ResultCode is handled by two explicit switches. On write, each enum member has its own case that emits `(int)` of that member with ProtoWriter.WriteInt32, and the default branch calls ThrowEnumException. On read, the integer from the wire is matched against `(int)` of each member and mapped back to that member, and anything unmatched goes to reader.ThrowEnumException. The switches are closed lists. A member with no case cannot be written, and a number with no case cannot be read.

The enum definition now renames the zero member from RESULT_CODE_ERROR_NONE to SUCCESS and appends DB_ERROR = 61 and NOT_UPDATE_DATA = 62. That causes two problems here. The cases that name RESULT_CODE_ERROR_NONE stop compiling. And even after I fix the name, the two new members would hit the throwing defaults in both directions. So I need to rename the zero case in both switches and add a case for DB_ERROR and NOT_UPDATE_DATA to each, placed after RESULT_CODE_ERROR_UNDER_INVESTIGATION to follow the enum's order.

I am keeping the explicit-case style rather than falling back to a plain cast of whatever integer arrives. The throwing defaults are deliberate: they reject numbers the protocol doesn't define instead of producing enum values with no name. Another serializer for the same type uses literal numbers in its cases (0, 61, 62). This one derives every number from the enum member itself, so I keep that form. The wire values then follow the enum: SUCCESS stays 0, and the new codes come out as 61 and 62 with no literals I could mistype. The rename touches only the C# identifier. The ProtoEnum attribute on value 0 still carries the name "RESULT_CODE_ERROR_NONE" and Value = 0, so the wire value and the schema-level name are unchanged. A peer that still uses the old name reads and writes the same zero.

There is related work outside this file. The same enum is serialized by other switch pairs that need the identical rename and the two new cases. ResultDungeon members are being renamed, and StartFloorType gains a fifth floor value, so those switches need updating as well. Any application code that names RESULT_CODE_ERROR_NONE will probably break too and needs a search. It's also worth checking that no other generated serializer in the project still lacks cases for 61 and 62. Otherwise one path accepts these codes and another throws.

A test should round-trip SUCCESS, DB_ERROR and NOT_UPDATE_DATA through write and read and check that the integers on the wire are 0, 61 and 62. It should also confirm that an undefined number such as 1 still makes the read throw, and that writing a value cast into ResultCode with no matching member still throws. That keeps the closed-list behaviour in place now that the list is longer.